In the service-info code, the local variable START_TIME that holds a service process's start time is written in an all-caps, constant-like style. That misleads readers into thinking it is a constant. It should be renamed to the normal camelCase local-variable convention, and behavior must not change.

The code that handles a service name resolves the executable path with RegUtil.GetServiceExePath. It then declares a local DateTime set to DateTime.MinValue. Inside the try block, when a matching process is found, that local is filled in from GetProcessTime(proc). After the try, outside it, the local is copied into this.StartTime. The local is named START_TIME. That naming belongs to constants, and it makes a plainly mutable value look fixed. I'm renaming it to startTime so it matches the other locals and C# convention.

This is a pure rename across the declaration, the assignment and the final copy. The local's scope stays the same. So does the assignment after the try, which the existing comment depends on: a failure leaves StartTime at MinValue and UpTime reports "0". Nothing outside this block should refer to the local. A compile plus any existing check that StartTime comes out as MinValue on failure is enough to confirm nothing moved.